The comment on the water plane's solid box in the Sea setup is vague. It says the box is "sized to its waves" but gives no width or horizontal extent. It should state where the box reaches and how the boat sits on it, so readers and tests can rely on those numbers.

The WaterPlane object sits at x 200 with a BoxCollider centred at -40, -7.11. The current comment only says the box is sized to its waves and lies the sphere's radius under the surface. Nothing there tells a reader how wide it is or how far along x the boat stays supported. I intend to write the extent down: 375.4 wide and sized by ChangeColliderY. With the centre at 160, that spans about -27.7 to 347.7, which I round to -28 and 348. I also want it to say plainly that the boat floats with its pivot on the waterline.

This is a documentation-only fix, so no behaviour changes. I still need to confirm the 375.4 figure against ChangeColliderY before stating it. The level-scene comment should describe the sea the same way, and the tests should keep pinning that the boat rests at the waterline.